The winding-side enumeration used for tap changers calls its members primary, secondary and tertiary. Elsewhere the product speaks of HV, LV and tertiary windings, and cmbTapPrimary is already paired with m_HVLastSelectedTap. A transformer's "primary" is not always its high-voltage side, so the names are misleading. The enumeration is being renamed to HV, LV and tertiary terms. Every place that compares DETCside or OLTCside, or that loads or names taps by side, must use the new names, with no change in which tap combos appear or which taps are selected.

In the short-impedance control, the refresh code reads PT_Header(0). If DETCpresent is set, it compares DETCside against the primary, secondary and tertiary members of structures.PT_WINDING_SIDE and sets the local primary, secondary or tertiary flag. It does the same for OLTCside when OLTCpresent is set. Further down it fills cmbTapPrimary and cmbTapSecondary through Combos.LoadComboTaps with the matching side. It then restores m_HVLastSelectedTap or m_LVLastSelectedTap, but only when the value is from 1 to Items.Count. The variables already say HV and LV while the enumeration says primary and secondary, and that mismatch is the confusion this work removes.

The enumeration members become HV_, LV_ and T_. Once they do, every reference to the old names stops compiling, so this control has to switch over along with the others that use the same comparisons. Those include the printing code that decides showTapPrimary and showTapSecondary and calls GetTapNameFromNumber, the ratio-tap control that applies StartTap for auto tap modes, and the ratio control's Select Case on DETCside and OLTCside. VB is case-insensitive, so the older mixed-case Primary and Secondary spellings in some files fail in the same way and need the same edit. I could keep the old names as extra enum members with the same values. That would let this control compile untouched, but it keeps two vocabularies alive, so I am replacing them outright.

This must be a pure rename. The logic, the 1-based tap bounds and the default selection behaviour stay as they are. The underlying numeric values of the members must not shift, because headers are probably stored and read back as numbers. I still need to check that. I also need to look for any place that turns the enum into text or parses it by name. That could be in saved files, reports or combo captions, and a rename would change its output or break reading older data. A global search for the old member names should also catch references in files I have not touched yet.

A test should fix the side-to-flag mapping in this control. A DETC or OLTC on HV should show only the primary tap combo, LV only the secondary, and tertiary only the tertiary. LoadComboTaps for HV and LV should fill the same items as before. A stored tap inside 1..Items.Count should be restored, and one outside it should keep the loaded default. Loading an existing saved header should resolve to the same sides as before the rename.